The integration tests do not yet cover the HUD's separate parts (issue 24). Nothing checks three things. The jump tutorial message should be visible when a new game starts. The HUD display option in Options should actually hide every HUD element and bring them back. The key-config screen's scroll bar thumb should move as the cursor goes down a long key list. Each of these could break silently, and a player would notice.

Today the tests check combat, death and the shop through game state such as money, HP and event flags. Nothing in this file checks the HUD's own pieces. I want one test that starts a new game and checks three things. First, TutorialMessage is visible with the text "keyconfig_jump", and its CanvasGroup alpha on MainScr.HUDMain.tutorialMessage is above zero. Second, switching the HUD setting hides every HUDRender under MainScr.GameHUDObj, and switching it again shows them all. Third, the key-config scroll bar moves.

I drive the test through the real options menu with Keys and Down, not by setting MainScr.hudDisplay directly, so the menu wiring is part of what gets tested. From the default, one LeftArrow goes from "changeable" to "hidden", and two RightArrows go through "changeable" to "always". "Changeable" is a poor state to assert on, so I use the two end states. I collect the HUDRender parts before hiding them, because GetComponentsInChildren probably skips inactive children. The keyboard key list has 18 rows with 5 in view. The test pins the thumb at -32 at the start and expects it below -100 after moving down ten rows. Because the setting persists, the finally block puts hudDisplay back to 1 before Fresh(), so later tests are not left with a hidden HUD. The test ends with NoExceptions().